The XML signature tests repeat the same long setup in every case. Signing with SignedXml, writing an xmlsec1 template, signing it and loading the result, and building an XAdESFile to read the signatures back are copied almost line for line each time. This makes the tests hard to read: what each case is actually about, such as the transform or the tampered node, is buried in boilerplate. Adding the next transform test would mean copying it again. I want these tests shorter and focused on what they check, with the same coverage and the same outcomes.

Four tests each build their own fixture. EnvelopedXmlSignatureIsCheckedThroughItsTransforms and ReferenceNamingNothingFailsOnlyItsSignature both load the "good" certificate from TestPki. They create a SignedXml over the document with RSA-SHA256, set SHA-256 on the reference, add an X509 KeyInfo clause, compute the signature and take GetXml. XPathFilterOfAnXmlSignatureKeepsOnlyTheNodesItSelects and InclusiveNamespacesPrefixListKeepsAnInheritedNamespace instead write a template file into work. The template has an invoice root with the m namespace, then the content, then a ds:Signature with exclusive C14N, RSA-SHA256, one reference and SHA-256 with an empty DigestValue, SignatureValue and X509Certificate. Each runs xmlsec1 with good.key and good.crt and loads the output with PreserveWhitespace. All four then construct an XAdESFile with a new firmaContenedor of type XADES just to reach the signatures list.

Only a few things actually vary. In the SignedXml path it is the document and the Reference, with its URI and transforms. In the xmlsec1 path it is the body between the invoice tag and the signature, the reference URI, the transform elements and any extra command-line options. The inclusive-namespaces test needs "--id-attr:Id data" so xmlsec1 can resolve #d1. That is the shape I give three private helpers. The first reads the signatures of a document. The second signs a Reference with SignedXml and returns the signature element. The third fills the xmlsec1 template from those four strings and returns the loaded document. This follows the existing Cms helper just above, which already wraps the CAdES reader the same way.

I keep the callers in charge of the Reference. The enveloped test adds its enveloped and exclusive C14N transforms itself, and the second test makes a plain "#a1" reference. The helper only sets the SHA-256 digest method before adding it, so the digest algorithm stays what both tests used before. The helper returns the element rather than inserting it, for two reasons. The enveloped test must append the signature after signing. The naming test needs the element's OuterXml to clone a second signature whose URI points at "#missing". For the options string I keep a trailing-space convention, so the caller passes "--id-attr:Id data " and an empty string otherwise. That keeps the command line identical to what each test ran before.

The edge cases are the same as before. For the XPath test, the body string starts and ends with the newlines and indentation of the old template, and the loaded document still preserves whitespace. A whitespace change there would shift the digest. The XPath transform still declares xmlns:m on ds:XPath and still escapes ">" as "&gt;" inside the attribute-free text. The template and output paths in work are reused across calls, which works because each test signs one document.

The reading helper returns the signatures list, typed as List<SignatureObject>. I still need to check that this matches the declared type of XAdESFile.signatures. I also need to check that the test file already imports System.Collections.Generic. The other files around this only reword a doc comment and cache a namespace lookup in a local, so nothing there changes how the tests behave.

The tests should assert exactly what they asserted before. The enveloped test checks the Good Signer DN, a chain of two and matchAttributes true, with matchData tracking which node was changed. The XPath test checks that editing m:notes keeps the data match while editing amount breaks it. The naming test checks two signatures with only the second failing. The prefix-list test checks that rebinding m on the root breaks the match. If every case keeps its old result, the refactor has not changed what is covered.